After searching with a recording link, a later keyword search such as "paper" still shows the link's single result instead of the matching recordings. Keyword searches should always list their own results. The short age label on a recording also needs to read correctly in hours, such as "3h".

When a search is a Smule link, the search page sets SearchListView's ItemsSource directly to the resolved recording. That overwrites the binding to SearchItems declared in the XAML. When the next keyword search creates a fresh SearchViewModel, SearchItems fills up, but the list no longer follows it and keeps showing the old link result. I could make every path assign ItemsSource by hand. I would rather restore the binding to SearchItems whenever a new SearchViewModel becomes the BindingContext, so keyword searches go back to the normal data flow. A failed lookup of recording details should also show an error alert instead of being silently dropped.

In the browse tests I want to run a keyword search right after the two link searches and assert "SearchListView: 7 rows". That checks the list follows the view model again. I also want a direct check on a RecordingList created three hours ago: its Aged text should equal "3h". It probably still needs a look to confirm that the hour case is what currently goes wrong.